When the girl swims and turns to face left, her collision box stops sitting on the floor where it should. Turning while swimming should keep her box resting on the floor and let her keep moving left. It should also not trigger any scene reload or errors.

In the swimming test, after 300 frames the player is in the Swimming state. What isn't checked is what happens when she turns. The collider probably gets flipped or rotated along with the sprite as she faces left. If the flip doesn't account for the box's offset, the turned box ends up displaced vertically. It could sink into the floor or float above it. Sinking into the floor could also register as a hazard or fall, which would reload the scene. I want to fix this where the turn is applied, so the collider's bottom stays anchored. Nudging position after the fact would be the wrong fix.

No other files need to change for the fix. The test itself should hold Left for 20 frames and check on every frame that the collider's bounds.min.y stays within -3.02 to -2.92. Checking only the final frame would miss a transient dip. After that it should check that the x position decreased, that Host.LoadedScenes.Count is unchanged, and that Host.Errors is still empty.